Masker enemies often appear with the Deadman model, and Deadman can end up using the mask monster model. Which one you get depends on which enemy registered first. Each enemy type should always spawn with its own model, in any level that uses both.

In the spawn switch in EFElementBase, the MASKER case instantiates from the POOL_DEADMAN entry. A comment there says this is intentional and the two differ only in stats. That does not hold. The MASKER branch in DHEnemyPosManager loads the E_MaskMonster prefab and adds it under POOL_DEADMAN, but only when that pool entry does not already exist. So Deadman and Masker share one slot, and whichever registers first decides the model for both. Leaving the pool shared and just fixing the comment would keep this order-dependent behaviour, so Masker needs its own pool ID.

I'll give MASKER its own entry in the eID enum. Both DHEnemyPosManager, for the existence check and the registration, and the instantiate call in EFElementBase should use it, and I'll drop the misleading comment. Other places that look up POOL_DEADMAN for Masker probably need a look too. A test should spawn both types in one level, in both registration orders, and check that each gets its own prefab.